When a Beidou creative is edited with the replace text or append text dialog and "copy" is ticked, the copy that gets added keeps the old title instead of the new one. Beidou creatives do not accept the title through their generic value setter. The copy should carry the edited title, just as in-place edits already do, so copying with changes works on Beidou accounts.

Today the copy path clones each selected object and calls copy.SetValue with the target property and the new text. It ignores the result. For Beidou entities, GetValue names no fields, and SetValue probably returns false for "Title" too, so the clone keeps its original title. The in-place tools already read Beidou creatives through the public property, and the store's update writes them the same way. The copy branches, in the replace text and append text tools, are the places still relying only on SetValue. I fix this by checking SetValue's boolean return. When it is false, I fall back to ReflectionPropertyInfoCache.GetPropertyAccessor for the property of that name and set it there. The null-conditional call keeps a missing property from throwing.

Other objects, whose SetValue does handle the name, keep their current behaviour, so this is better than switching everything to reflection. The same fix goes into the shared replace text copy (CopyAndReplaceSEMOBjects) and into the Beidou append dialog's CopyAndAppend. Tests should pin down two things. Replace-copy on a BeidouWordCreative must yield "Light trail shoes" as the copy's Title. Append-copy must leave both the original and "New Light running shoes" in the store.